Many files across the Civil3D common project carry `using` directives for namespaces they no longer reference, such as the AutocadBridge SDK client, validation and protocol namespaces, the MVVM command and service namespaces, and Constants. This clutter hides real dependencies, produces IDE warnings, and makes refactors and namespace moves noisier than they need to be. The goal is clean imports with no change in behavior.

This view model file imports a batch of namespaces its body apparently no longer uses. Those are LORDETEC.Civil3D.Common.MVVM.Commands, MVVM.Services, Wpf and Constants, plus the three LORDETEC.AutocadBridge.Sdk namespaces (Client, Validation, Protocol). They are probably left over from code that was moved or deleted. The same leftover pattern shows up across many sibling view models, commands and views. So I'm treating this as a sweep over the whole project, not a fix to one file. I keep the aliases that are still used, such as ACApp, Dispatcher and DispatcherTimer, and the namespaces that likely supply Wrappers, Loggers, Services and Dtos types.

The main risk is an import that looks unused but supplies an extension method or an attribute. Removing it would then cause a compile error, not a silent behavior change. I'll check each removal against the compiler and the IDE's unused-using analysis, not judge by eye. Dropping the AutocadBridge SDK imports here might also leave a project reference unused. Whether that reference can go is a separate question that still needs a look. A passing build is the real test, with no warnings about unresolved types. Existing tests should pass unchanged, since runtime behavior stays the same.